The atom types expose their kind, boxed value and copying through properties named BoxedValue, AtomKind and AssignFrom. The shared base is moving to method-style accessors: GetBoxedValue, SetBoxedValue, GetKind and CopyFrom. NativeIntValue must follow so it still compiles and converts from the other atoms as before.

NativeIntValue currently overrides a BoxedValue property, whose getter returns Value() and whose setter casts to nint. It also overrides an AtomKind property that returns 15, and an AssignFrom method that copies the name via hnr() and switches on source.AtomKind to convert. AtomBase is now defined with abstract GetKind, GetBoxedValue and SetBoxedValue, plus a virtual CopyFrom. Those properties no longer exist to override, so this class stops compiling until it matches. I'm splitting the boxed property into a getter method and a setter method, turning the kind into GetKind returning 15, and renaming AssignFrom to CopyFrom. The switch should read source.GetKind().

I'm keeping the explicit switch rather than relying on the base CopyFrom's SetBoxedValue path. The hard cast to nint in SetBoxedValue would likely fail for other boxed types. The documented ArgumentOutOfRangeException for unlisted kinds also has to stay. The case bodies past kind 15 still need checking against the new accessor names on the other atoms, since those changed too. Tests should pin that GetKind returns 15 and that a boxed round-trip keeps the value. They should also check that CopyFrom copies the name and converts listed kinds, and still throws for an unlisted kind such as ArrayHolder's 1.